The puppet interface declares its prefab-related properties with types in a via.prefab namespace. The prefab types are referenced as via.PrefabResourceHolder and via.Prefab, so the declarations need to use those names. That lets the interface resolve and the puppet API match the rest of the type surface.

In the via.puppet namespace, the interface exposes PrefabResource typed as via.prefab.PrefabResourceHolder. It also exposes MasterPrefab and CurrentPrefab typed as via.prefab.Prefab. The prefab holder and prefab types are meant to live directly under via, so these qualified names probably point at a namespace that no longer holds them. The fix is to requalify the three property types as via.PrefabResourceHolder and via.Prefab. Their accessors stay as they are: PrefabResource and MasterPrefab keep get and set, and CurrentPrefab stays get-only.

I could add a using alias or a forwarding type in via.prefab instead. Fully qualified names matching the real location are clearer, and they fit how this interface already writes via.GameObject. Other files likely still say via.prefab.Prefab or via.prefab.PrefabResourceHolder, and those need a search and the same update. Implementers of this interface must change their property types too. A compile of the project is the main check. A small test could assign a via.Prefab to MasterPrefab and read it back.